The leaderboard code in the classic game manager is hard to follow because several names say nothing about their purpose. The three row colours are just numbered, the player's avatar sprite has a numeric suffix, the parsed leaderboard response keeps a generic placeholder name, and the nested class for a member's extra data carries a numbered name. Anyone changing how rows are coloured or how member data is read has to trace each name back to its use. Please give these descriptive names while keeping the leaderboard's appearance and the parsing of the brainCloud response exactly as they are today.

Today `GetLeaderboardSuccess` parses the response into a `RootObject` held in a local called `myDeserializedClass` and passes it straight to `ShowLeaderboars`. That method declares three colours named `color`, `color2` and `color3`. The first is used only for the row labelled "You", which also shows the player's avatar from `current_char_id`. The other two alternate on the running counter `i`: `color2` when `i % 2 == 0`, `color3` otherwise. The same branch is repeated for pacemaker rows inside the member loop, for member rows, and for trailing pacemaker rows. The player's sprite lives in `avatar2`, and member JSON data is typed as the nested class `Data2`, which holds `char_id`.

Nothing here is broken. The need is readability. A reader sees `color2` and `color3` in three places and has to work out that one means even rows and the other odd rows, and that `color` is the player highlight. So I name them by role: `playerColor`, `evenRowColor` and `oddRowColor`. The even/odd names follow the existing condition exactly: `i % 2 == 0` keeps the colour built from 233/195/120, and the other branch keeps 26/209/255. The RGBA values stay the same, and so does the existing comment about pacemaker and member rows sharing the counter. `avatar2` becomes `playerAvatar`. The pacemaker branches already declare a local named `avatar`, and a plain `avatar` here could probably clash with one of those scopes, so a role-specific name avoids both the suffix and the clash. `myDeserializedClass` becomes `leaderboard`.

I rename `Data2` to `MemberData`, since it is the type of the `data` member on a leaderboard member. The doc comment says LitJson maps by member name. Mapping depends on property names such as `char_id` and `data`, not on the class name, so the deserialized objects come out the same. I keep the `data` property name unchanged for that reason. I still need to search the project for any other reference to `GameManagerClassic.Data2`, because it is public and nested, and anything using it would stop compiling.

I could also fix the misspelled `ShowLeaderboars` and `backgorundImage`, but I leave them. `ShowLeaderboars` is public and may be wired up elsewhere, possibly from the inspector. `backgorundImage` belongs to `ScoreEntryController`, and renaming a serialized field there would probably drop its references in prefabs. Both belong to a separate, more careful change. I also leave the repeated colour branch as it is rather than pulling it into a helper. Folding it together is tempting, but this change is about names only, and keeping the structure makes it easy to confirm behaviour is unchanged.

The main edge cases are in the renaming itself. Every use of `color2` must become `evenRowColor` and every `color3` must become `oddRowColor`, with none swapped, in all three alternating blocks. The single `color` use on the "You" row must become `playerColor`. The new local names must not shadow anything in the enclosing scopes, including the `avatar` locals in the pacemaker branches and any fields of the class. A compile settles most of this, but a swapped pair would still compile, so I will read each branch against its condition.

To verify, a test or manual check should load a leaderboard with members and pacemakers and confirm the rows still alternate with the even rows in the sand tone, the odd rows in the blue tone, and the player row in the red tone. It should also feed a response with and without `data.char_id` and check that member avatars resolve as before and that a missing or null `data` still deserializes to null.